The expression evaluator still depends on the old bit-field type when it resolves a bit-list token to its numeric value. Bit lists such as "R11.0:R10.7" in calculated expressions should resolve through the same bit-list reader the .cpmu loader uses, so expression results agree with what the screen shows for those register bits.

In both places where the evaluator walks its variables, a token that is not a number is passed to BIT_CLASS.String2Bits. If that gives back a non-null object holding at least one item, the token is replaced by the bits' value converted to a string. Otherwise it goes through ReplaceRegister, which leaves unknown tokens unchanged. String2Bits now returns an Sbits. Its list is Items, and its value comes from GetBitsvalue. It returns null when a part does not match the R-hex-dot-bit pattern, or when the register's address is not in FRMACT.address. So the old Cbits type, its lowercase items and GetValue no longer fit. I also need to update the comment that names the type.

I'll keep the null check and the count check as they are rather than relying on null alone. An empty list is unlikely, but the guard costs nothing. The two call sites have to stay identical. A test should check that "R11.0:R10.7" reads the most significant bit first across two registers, and that an unknown register such as "R99.1" gives null. Only the second case should fall through unchanged.